CustomStaticDataSource reads the XML file at Path into a memory stream, then drops that stream. Until SetStream is called, GetSource returns null and SharpZipLib gets no entry data. The source should serve the file's XML by default, with SetStream still able to replace it.

Right now the code loads the document with XDocument.Load(Path), turns its ToString() text into UTF-8 bytes, and writes them into a local MemoryStream w. Nothing else keeps w. The doc comment says it plainly: GetSource returns null until SetStream is called. All the loading work is wasted, and any caller that forgets SetStream hands SharpZipLib a null source. The smallest fix is to pass w to SetStream right after the write. That reuses the one place where the stream is stored and keeps SetStream as the way to override it later. I am not adding a second field or a separate assignment that could drift from SetStream. I also update the summary to say the default is now the file's XML.

There is one edge case to check. After Write, the MemoryStream's position sits at the end. I still need to look at whether SetStream or GetSource rewinds it, or whether SharpZipLib reads from the current position. If nothing rewinds it, the entry could come out empty. A test should build the source from a sample XML file without calling SetStream. It should then check that GetSource is non-null and that reading it gives the expected XML bytes. It should also check that a later SetStream call replaces that stream.